When the updater's state files on disk are corrupt or unreadable, starting the repository or loading the updater parameters should not fail. The unreadable download state file should be set aside with a ".old" suffix, the unreadable parameters file should be deleted, and both should start empty. This lets the updater recover from a damaged file without manual cleanup, and the behaviour needs a test that locks it in.

Within this test file the changes are a new test and a using directive, so the work is to pin down how UpdaterRepositoryFolder and UpdaterParameters respond to garbage XML. The existing test already round-trips the download state through a reloaded repository and checks AllDownloads and AllRunningDownloads. The new case writes "<not xml" into both the file named by DownloadStateFileName and the one named by UpdaterParametersFileName. It then builds a fresh UpdaterRepositoryFolder on the same root and calls Load on an UpdaterParameters pointed at the parameters file. It asserts four things: AllDownloads is empty, stateFile + ".old" exists, RegisteredApplications is empty, and the parameters file is gone.

I get the paths from a throwaway UpdaterRepositoryFolder so the file names stay in sync with the production code and are not hard-coded. That assumes constructing the folder creates the root directory, which I still need to check, because otherwise File.WriteAllText fails first. The test needs the UpdateManager.Data namespace for UpdaterParameters. Whether both classes already recover like this or still need changes in the service code is something I have to confirm. The test uses a unique temp root per run, so stale files cannot mask the outcome.